The access history report has two filtering problems. It does not apply the notification-type filter that was prepared for it. Bit-flag clauses built for the high bit positions test the wrong bits, so rows are wrongly matched or missed. Both should filter correctly.

The access history query builds its ReportOptions from the raw notificationTypes. There is also a notTypes value in scope, which is probably the normalised or filtered form meant for this query, so the report likely filters on the wrong set. I'll pass notTypes instead. I still need to check how notTypes is derived and whether other reports in this class use the same pattern.

The second problem is in the loop that turns pieces[i] into clauses. bitFlag is computed as (long)(1 << (32 - j)), so the shift happens in 32-bit int and only then widens. A shift of 31 gives a negative int that sign-extends into the upper bits of the long. A shift of 32 wraps to 1, because C# masks the shift count for int. Either way the mask no longer isolates the intended bit. Doing the shift in long, as 1L << (32 - j), fixes this without changing the loop.

Tests should cover a row with only the top bit positions set and check that exactly the matching clause is produced. They should also check that the notification-type filter actually narrows the access history results.